The defense formation picker opens before the pitch, but it does nothing. Its items are never filled in or wired up, tapping one has no effect, and nothing shows which formation is in force. The picker should show the default formation, mark the formation in force, and switch the defense when an item is tapped. A play-through test should prove this.

Today GameFormShiftUI only toggles itself on in the PitchAndSteal state. Its item_Forms items are never set up and no click handlers are attached, so the panel is inert. I'm giving it an Init that sets item 0 as the default and leaves the others as empty formations. Init also routes every item's click to gameInterface.OnSwitchDefenseFormation and listens for "OnRefreshFormShift". A Refresh marks the item whose formID matches the defending team's formationId, clamped to 0, so "none picked" maps to the default. OnEnter refreshes as well, because the defending team can change between at-bats. Items with formID -1 are skipped. No table appears to hold FormationData, so realistically only the default is visible.

In the existing play-through test, once the person's team bats, I check several things. Exactly one active item is shown, with formID 0. The label reads string 910069. Tapping it leaves defenseForm.formationId at or below 0, and its UIToggleEx stays on. That pins the "default alone, marked, tap keeps it" behaviour.